In the interactive video, several branching choices lead to the wrong place or do nothing. On the result panel, "reselect answer" and "reselect person" do not reliably run the current character's action. On the final panel, "reselect answer" has the same problem. Viewing character one's result plays the wrong ending, and when character one's ending finishes, nothing brings the viewer back to the character choice the way character three's ending does. Every button on these shared panels should act for the character currently shown, and character one's ending should play and then return to the choice.

The result and final panels are shared by all three characters, and each character rebinds them through ResetResultListeners and ResetFinalListeners. ResetResultListeners already takes three handlers, but it clears and binds only btnResultNextQuestion. The handlers for reselecting an answer and reselecting a person are passed in and never used. So btnResultReselectAnswer and btnResultReselectPerson keep whatever was attached earlier, or nothing at all. ResetFinalListeners clears and rebinds the view-result and reselect-person buttons but skips btnFinalReselectAnswer. The fix that matches the existing pattern is to clear every button on each panel and bind the handler given for it. That way each press runs exactly one handler, the current character's, and never stacks with a handler left over from an earlier character.

The ending is a separate problem. The view-result handler near the end of the file, probably character one's, starts Delay(P2_End.beginTime + 300), which jumps into character two's ending. It should target P1_End. P1_End probably begins where P3_End ends, and that worries me. The update loop treats the span from P3_End.endTime − 300 up to P3_End.endTime + 500 as "end of clip, go back to the choice". Resuming at P1_End.beginTime plus a small offset would land inside that span and bounce straight back to the choice. Resuming 600 ms in clears the +500 edge. I also extend that same condition with the matching window around P1_End.endTime, so character one's ending pauses and calls OnReselectPerson. Character two's ending is the last clip in the file, so it needs no such window.

A test should walk the full path: reselect a person from the result panel, land back on the paused choice screen at 0.0s, reselect an answer from the result panel, continue to the judge, and reselect an answer from the final panel, which should bring back the judge panel. It should then view the result and check that the playhead sits inside character one's ending, not character two's. Finally, after the ending plays out, it should check that the video is back at the paused choice at 0.0s.